The core libraries are being renamed from the Belvano prefix to Ramphastos: logger, hub, session access, view model, controller, config and serializer types. The web-side client that pushes view models, shared objects, property deltas, JavaScript calls, routing URLs, locale changes and DOM-snapshot requests to connected browsers still refers to the old names. It will stop building once the core renames land, and its own public type name still carries the old product name. The client needs to use the new names throughout and keep behaving exactly as it does today.

This class implements IBelvanoViewClientRemote and sits between the session layer and the SignalR hub. Every public entry point (UpdateViewModel, UpdateSharedObject, UpdateViewModelProperties, ExecuteJavaScriptCommand, UpdateRoutingUrl, UpdateLocale, RequestHtmlDomSnapshot) follows the same pattern. It narrows the controller with EnsureIsRemoteController, opens a session access and a SingleExecutionPerSession scope, and then either caches the work through NeedToCacheExecution or sends it to the connections that SessionConnectionManager.GetConnectionsToNotify returns. Those pieces are all built on Belvano-prefixed types: BelvanoSessionAccess, IHubContext<BelvanoHub>, BelvanoEventRegistrationHandler, BelvanoViewModel, IBelvanoController, BelvanoConfig, BelvanoSerializer and IBelvanoLogger.

The core types now carry the Ramphastos prefix, so this file has to follow. Nothing in the logic changes. The same calls are made in the same order against the renamed types. That includes the path property, which becomes RamphastosPath both on the view model in PublishViewModelChanged and on the sync delta in the ToLookup key that groups deltas by (path, hash). The class name itself moves to RamphastosWebViewClient so it matches the hub and handler it is constructed with. The serializer used in SendUpdateShared­Object is called as RamphastosSerializer.SerializeForClient. I am adding a using for ObriLin.Core.Sync, probably because that is where the renamed serializer or a related type lives now. I need to confirm that against the project rather than assume it.

I could keep the old names alive through aliases or forwarding subclasses so external code keeps compiling. The other files in this effort do a straight rename with no shims, though, and one of them even drops an existing using-alias. A mixed vocabulary would make the codebase harder to follow. A clean rename is consistent with that, and the compiler will point to anything I miss.

I am deliberately keeping the scope tight. The interface IBelvanoViewClientRemote keeps its current name here. Whether it gets renamed, and when, depends on where it is declared, which I still need to check. Private identifiers such as the belvanoEventRegistrationHandler field, the belvanoPath parameter of ExecuteJavaScriptCommand and the local deltaPerSyncedBelvanoObject are internal wording only and do not affect behavior, so I leave them alone to keep this step mechanical. The ordering quirk between DoUpdateViewModel and the delta path also stays as it is. The first opens session access before the single-execution scope; the delta path does the reverse. I am not changing lock or scope ordering as part of a rename.

Outside this file, anything that constructs or registers the old client class, such as dependency-injection setup or the hub code that resolves it, needs to use the new class name. The hub extension methods already take IHubContext<RamphastosHub>, and the session container attributes move to RamphastosNoSerialize and RamphastosSerializeSessionOnly. Those need to line up with this file so the whole web project builds together.

For tests, the first thing to verify is that the solution compiles with no remaining references to the removed Belvano core types. Behaviorally, the important points are these. UpdateViewModel should still publish a view-model-changed notification carrying the view model's path when a syncing session provider is present. Deltas for the same path and hash should still be grouped into a single JSON array per target connection. Sync debug output should still appear only when WriteSyncDebugInfo is enabled and debug logging is on. Existing tests for the caching path through NeedToCacheExecution should pass unchanged.